The sheet-metal jumper/cross feature no longer builds against the current platform and geometry-kernel bindings. The bindings have renamed their result codes, copy modes, boolean operation types, name-maker sides, release types, variable value types and hresult constants. The stream readers now return enums and geometry through out parameters. This file still uses the old names and calling forms, so the project fails to compile. It needs to build again with the same behaviour as before: the same failure paths, the same version checks on read, and the same bend and union sequence.

This file is one of several in the sheet-metal features that still use the older API surface. The build pipeline compares results against MbResultType.eExprError and eOk. CreatePlate uses MbeCopyMode.eSaveSource in SheetSolidPlate, and CreateBend uses it in BendSheetSolidOverSegment. The union step passes OperationType.tsoUNION to MbBooleanOperationParams. CreatePlate names the swept sheet with ESides.sd_Nil. CreateBend passes MbeReleaseType.re_Round into MbBendOverSegValues. The read path returns hresult.E_FILEFORMAT when the version cannot be read or the major version is not 1. It reads the jumping type and both edge geometries through ref parameters. The neighbouring files are already moving to rt_Error, rt_Success, e_Unexpected and out-based GetEnumerable, so this file has to follow, or the project will not compile.

The cause is only that names and signatures moved. It is not a logic problem, so I want a rename that keeps every control path as it is. eExprError maps to rt_Error and eOk maps to rt_Success everywhere they appear. That covers the early return when m_crossInfo is not ready, the "no candidate reached the second edge" branch, the united-solids bookkeeping, and the faces.Count check in CreateBend. eSaveSource becomes cm_KeepHistory. The comment in the union loop depends on both operands keeping their source so currentSolid stays usable for the next candidate, and I am relying on the new mode to carry that meaning. The boolean union becomes bo_Union, sd_Nil becomes SideNone, and re_Round becomes Bend. The old S_FALSE returns in the document-add path become s_False.

On the read side I have a choice. I could keep a generic file-format error, or use the serializer's version-specific code. Both failing checks are about the version: GetVersion failing and majorVersion != 1. So E_SER_DESERIALIZE_VERSION describes them more accurately. Callers that only test IsFailure should behave the same. Anything that compares against the exact old code still needs a look. The ref-to-out change for GetEnumerable and GetGeomEnt also touches initialisation. With out, the default(SheetSolidJumpingType) initialiser becomes redundant, but it is harmless and I will leave it. For m_edge1Geom_lcs and m_edge2Geom_lcs, out means the fields get overwritten even when the read fails. Those paths return E_FAIL right away, so that is acceptable.

In the variable registration, the length, width and shift parameters move from kDistancePositiveValue to Distance. The radius keeps kRealPositiveValue. I need to check that Distance still enforces the positive lower bound through the min/max passed in (MinRadius for length, 0 for width and shift), because the value type may no longer imply positivity.

Some things are left alone on purpose. The hresult.E_FAIL returns and the order in which CreateBend is applied stay as they are: m_angle2 with index 2 first, then m_angle with index 1, which CreateBends relies on. The isExtencion logic also stays. A leftover comment still says "result is eOk here". It is harmless, but I may update its wording so readers are not confused. Other files in the folder still use old names, such as e_UnexpectedFailure and MbResultType.Error, and are being changed alongside this one.

For tests, I want the project to compile first. Then I want to reload an existing document that contains this feature, to confirm that the version-1 stream still deserialises, including the jumping type and both edge geometries. A stream with major version 2 should fail with the version error. A rebuild of the two-edge case should produce the same united solid and bends data as before. The not-ready cross info should still return rt_Error without geometry. The length, width and shift variables should still reject negative values.